This file still compares probe element types and connector types against old member names (a "Mono" element type, "Conventional" and "PhasedArray" connectors). The project is moving to one single-element / multi-element vocabulary for both, and other files are being switched the same way. This file needs to follow, with the same behaviour for unknown mono probes and conventional connectors.

Right now the file uses the old names in three places. Copying probe data checks for a model of "Unknown" with element type Mono, and only then builds an editable unknown adapter tied to the target connector identifier. GetConnectorType returns Conventional for an IConventionalProbeAssembly and PhasedArray for an IPhasedArrayProbeAssembly. The connector loop compares against Conventional before it asks for the editable unknown dual and single-element probes. Elsewhere the same ideas go by other names, such as SingleCrystal, ContactConventional and LemoOneElement. So the old names probably either no longer exist on the enums or make the code hard to follow. I could add alias members to the enums, but that keeps two names for one value, so I am renaming at each use: SingleElement for the element type, and SingleElementConnector and MultiElementConnector for the connectors.

The mapping itself must not change. Conventional assemblies must still come out as single-element connectors, and phased-array assemblies as multi-element connectors. The multi-element compatibility check depends on this: it pairs SingleElementConnector with ConventionalUltrasound and MultiElementConnector with every other technology. Tests should check three things. First, GetConnectorType gives the right value for each kind of assembly. Second, copying an unknown single-element probe gives a new editable adapter, while any other probe data is shared as is. Third, only single-element connectors cause the editable unknown probes to be requested. Any remaining uses of the old names across the project still need a look.